The imported longitude and latitude on a GPS fee waypoint are never stored or read back. Entity Framework ignores them, so the coordinates as they arrived from import are lost after saving. They should persist alongside the other waypoint columns, at the same precision as the regular coordinates.

Right now `dec_imported_longitude` and `dec_imported_latitude` on `gps_fee_waypoint` are plain public fields. The doc comment says so on purpose: Entity Framework only maps properties, so it neither loads nor saves these two values. Any imported coordinate set in code disappears on save and comes back null on load. To persist them, I turn both into auto-properties with `get; set;` and rewrite the comment to say what they hold. A separate shadow table or a serialized blob would be heavier than needed for two nullable decimals.

Mapping them as properties means the model now expects two columns. They probably need a migration or schema update; that still needs a look. I also give both `HasPrecision(11, 8)` in the model builder, matching `dec_latitude` and `dec_longitude`, so the 8 decimal places are not rounded off. A test should round-trip a waypoint with values like 59.12345678 and null, and check that both come back unchanged.